When two independent parts of the app both need to handle messages for the same window, each one currently subclasses it, so the window procedures get chained. Parts should be able to find the subclass already on a window and register their handlers on it, avoiding a second subclass layer.

Right now a WindowSubclass tracks its own _hwnd, _previousWndProc and _installed state and keeps its handlers, such as _hotKeyHandlers. Nothing lets outside code discover that a window already has one. So a second component that wants, say, a hot-key handler on the same window has to install its own subclass on top. That stacks window procedures, and teardown order starts to matter. I'll keep a static dictionary from hwnd to WindowSubclass, guarded by a lock on the dictionary itself. An instance registers itself once installation succeeds and drops its entry on uninstall. Callers ask through an internal InstalledOn(hwnd), which returns null when no subclass is there.

I register with TryAdd so that an earlier registration is never overwritten. On removal I check with ReferenceEquals, so a second instance that failed to register can't evict the real owner's entry. The call sites that currently create their own subclass still need updating to ask InstalledOn first. A test should install, look up, dispose, and then see the lookup return null.